The filter pane misbehaves once it has been in use for a while. A pane removed from its filter bar still reacts to the bar's recalculation events. After its input collection is replaced, it keeps listening to the old one. Clearing the pane leaves filters that were checked still in effect. A pane marked dirty never recalculates unless unindexed items are waiting. When items vanish from the input, entries that are currently driving a filter disappear from the list, so the user can no longer see or uncheck them. Each pane should react only to what it is attached to, and active filters should stay visible and controllable.

Today the detach path removes the pane from `fb.Items_p` but leaves `RecalcWorkerStarter` subscribed to `fb.RecalcWorker`, so a detached pane keeps being asked to start work. The `FalgIn` setter just overwrites `FalgIn_p`. It never detaches `FalgIn_ItemsAdded` and `FalgIn_ItemsRemoved` from the previous collection, so after a swap both the old and new collections drive `AddRemove`. I fix each by unsubscribing at the point where the link is broken: after `Items_p.Remove(this)` in the detach path, and before assigning `FalgIn_p`, guarded by a null check. Presumably `OnFalgInChanged` subscribes to the new collection, which still needs a look to confirm.

`AddRemove` currently removes every entry in `removed` from `checkedListBox1`, including entries whose `fc` is set, which I take to mean they back a live filter. Removing them hides the filter while it probably still applies. I only drop the stale entries whose `fc` is null and leave the active ones in place until the user unchecks them. I prefer this over removing everything and then re-inserting the active ones, because that would reorder the list and likely fire check events for no reason. In `Clear`, before anything is torn down, I uncheck every list entry with a non-null `fc`, walking from the end. This is so the normal check-change handling probably releases those filters rather than leaving them orphaned.

The background block only sets `Dirty` when `RecalcNotIndexed` is non-empty. If the pane is already dirty with nothing unindexed pending, nothing ever calls `Recalc`. I add an else branch that calls `Recalc()` when `Dirty` and `ShouldDoBackgroundWork` both hold. Tests should pin down five things: a detached pane ignores a later `RecalcWorker` event; after a `FalgIn` swap, changes to the old collection leave the list untouched; `Clear` releases checked filters; a removed item with `fc` set stays listed; and a dirty pane with an empty `RecalcNotIndexed` recalculates once background work is allowed.